The permission counters and CSV report columns for the "Traverse Folder / Execute File" and "Create Folders / Append Data" rights have mangled, unreadable names. Anyone reading the scan report or code can't tell what they mean. They should carry the proper Windows permission names.

This class holds long counters, one per file-system right: FullControl, ListFolderReadData, and so on. Two of them, TraversmeltaLiaExecuteFile and CreatmeltaLiasAppendData, have garbled names. It is unclear why. They do not match the Windows rights they count, which are ExecuteFile (Traverse Folder) and AppendData (Create Folders). The same garbling appears in the int-based models, in the scanners that increment these counters, and in local names like sourcmeltaLia, _uniqumeltaLiaCount and AddUniqumeltaLia. I'll rename them to TraverseFolderExecuteFile and CreateFoldersAppendData everywhere, and clean up those related identifiers in the same pass.

A pure rename changes no counting logic. The mapping from the AppendData and ExecuteFile flags to these properties stays the same. The CSV map sets the column header explicitly, though, so the header text changes too. Downstream consumers that read the old column names will probably need a look. Column order is set by ColumnIndex and does not change. A test should check that the generated CSV header contains the new names in the same positions. It should also check that a rule with AppendData or ExecuteFile increments the correctly named counter.